The zip header code and the extraction code spell out zip format values as bare numbers: compression method codes 0, 8 and 99, the AES extra-field header ID (written as 0x9901 in one file and 39169 in another), the AES data size 7, and the total AES extra-field size 11. Because the same value appears in several spellings across files, it is hard to see that they agree, and easy to change one and miss the others. These values should be defined once and named, with the bytes read and written staying exactly as they are now.

The header class writes both central directory and local headers, and the same numbers come up again and again. When computing header lengths it adds 11 to the size whenever `(int)EncryptionMode` is greater than 1 and at most 4. When writing the compression method it forces 0 for empty entries. When AES is active it moves the real method into `AesData.ActualCompressionMethod` and writes 99. It sets `ExtraFieldLength` to 11 for encrypted entries. `WriteAESExtraDataField` stamps header ID 0x9901 and data size 7. On the read side, the extra-field parsers switch on `case 0x9901`, and `ReadAESExtraDataField` throws `InvalidWzAESEncryptionFormat` when the length is not 7. The AES parameter class sets `AesHeaderId = 39169` in its defaults, which is 0x9901 in decimal, so the same ID is spelled two different ways. The extraction code switches on 8, 0 and 99 to choose Deflate, Store, or the AES-wrapped real method.

None of this is a bug today. The risk is that the header ID, the data size and the 11-byte extra-field length have to stay in step, and nothing in the code says so. The 11 is probably the 7 data bytes plus the two-byte ID and two-byte size, but a reader has to work that out. Likewise, the 99 written here is the same value the extractor's `case 99` relies on.

I am putting named values in `ZipConstants`, which already holds `AesVendorId`: `StoredMethod`, `DeflateMethod`, `AesMethodId`, `AesExtraHeaderId`, `AesDataSize` and `AesExtraDataSize`. They have to be `const` rather than `static readonly`, because they are used as switch case labels in both the header parser and the extractor. I considered deriving `AesExtraDataSize` from `AesDataSize` plus the header overhead, but a plain value matching the current 11 keeps the change easy to verify. I am also leaving the existing comments about method 99 and the WinZip note in place, since they still explain the intent.

The scope is deliberately narrow. The encryption-mode range check, the Unicode-name arithmetic (12 versus 10 plus name and path lengths), the Zip64 threshold 4294967295, and `VendorVersion = 2` all stay as they are. Converting those would widen the change without serving this goal. The types need a quick look: `AesHeaderId` and `AesDataSize` are assigned from ints and `CompressionMethod` is an int, so int constants should compile without casts. `PathUtil.WriteUInt16` already takes these values as ints.

The other files have to move together with this one. The AES parameter defaults switch from 39169 and 7 to the constants, and both compression-method switches in the extractor, for the central directory entry and for the local header, use the named method codes. After that, one definition drives both writing and reading, so the two sides cannot drift apart.

Tests should show that nothing observable changes. AES-encrypted and plain archives written before and after should be byte-identical, including header lengths and extra-field lengths. A zero-size entry should still be written as stored. An AES entry should carry method 99 in both headers, with the real method recovered from the extra field on extraction. Deflate and stored entries should still map to the right methods. Reading an AES extra field whose declared size is not 7 should still raise `InvalidWzAESEncryptionFormat`.